Adding a station manually can fail when no baseline is resolved for the pick, because the station is still passed on to be added. Pruning overlapping or higher entries from the saved list can also skip items or index past the end after a removal. Both paths should complete cleanly.

In the manual station path, `oBaselinetmp` is handed straight to `CorridorHelper.AddStation` and `StationDataList.AddStation` with no check. If the pick yields no baseline, that null goes into both calls and probably throws or records a bogus "MANUALLY" station. I skip both calls when the baseline is null rather than adding one helper call and not the other, so the corridor and the station list stay in step. A test should pick a station with no baseline and confirm neither collection changes.

In the pruning loop, `list_Save.RemoveAt(ii)` runs while iterating over `ii`, in both the near-match branch and the "higher at either end" branch. After a removal the next element shifts into slot `ii` and the loop's increment probably skips it, or later indexing walks past the new end. I step `ii` back after each removal and `break` out of the innermost enclosing loop, so no more comparisons run against a slot that now holds a different entry. I still need to check which loop that `break` leaves, and make sure that is the intended scope. Tests should cover two adjacent removable entries and a removal at the last index.